The LMC320DALROTIX and Dorvatia mapping libraries don't build because several files import namespaces that can't be resolved in this project. The goal is to get these sources compiling without changing mapping behavior, so the libraries can be built and used again.

This file in Ixnemex.LMC320DALROTIX.Mapping imports Ixnemex.Core.Leloc, a static import of Ixnemex.Core.Mapping.Mapper, Ixnemex.Mapping.Compiler and Ixnemex.Core.DeviceLogDecoder. I'm probably right that these don't resolve here, or the file doesn't need them. I'll comment them out instead of deleting them, so it stays visible what was there and they're easy to bring back if a reference returns. The same approach applies across the sibling Dorvatia and DorvatiaA2L files. I also need JetBrains.Annotations, probably for an attribute the file uses, and that means the project needs the package reference.

Commenting out the static Mapper import is the risky one, because unqualified calls to Mapper members would stop resolving. I still need to check this file for those calls. In the HMI350TW library, the class becomes partial and its identity attribute moves to the half with the constructor, so the attribute is declared only once. The test is simple: a clean build of both mapping projects, and the libraries still register under the same identity.